Sort rounds break in two ways. On a device whose locale writes decimals with a comma, the sort list's values, which are written with a point, are read and ordered wrongly. A list where three or more items share a value can hang while dealing its tiles. Sort lists should deal their tiles on any device and order them exactly as the list's values say.

Today sortPanelScript reads each answer with plain decimal.Parse, normalises it with string.Format using G29, and builds sorted_order with decimal.ToString, all under the current culture. Under a culture like de-DE the point is a group separator, so "1.5" is probably read as 15 and "0.25" as 25. The sorted order then no longer matches the list, and the ToString output uses a comma, which throws off the "." check that decides where thousands separators go. I will pass CultureInfo.InvariantCulture to every Parse, ToString and Format in that path. The data is always written with points, so this is the right reading. Changing the thread culture or rewriting the data would be the wrong fix. The string comparisons in CheckQuestionsNotInOrder also stay consistent, because both sides come from the same invariant formatting.

The second problem is in CheckQuestionsNotInOrder, which reshuffles until no tile sits in its sorted slot. When three or more answers share a value, no such order exists, so the loop never ends. I will add an attempt counter, stop after 1000 shuffles and keep the last shuffle. A single duplicate pair should still resolve normally.

The test should set the values to 1.5, 1.5, 1.5, 12, 0.25 with the sixth item NULL and switch to de-DE while dealing. It must restore the culture in a finally block. It should then check that the tile with order 0 shows item5 (0.25) and the tile with order 4 shows item4 (12).